When the QS analysis view builds its section ("H") and parent ("P") package rows, each row's item list and its source-file count are worked out separately. For parent rows they even come from different sequences: the items are de-duplicated, the count is not. Each row's count should always describe exactly the items stored on it, worked out in one place, so the two cannot drift apart.

Right now each row is built by calling the QsPackageState constructor directly, with a SourceFileCount call passed in beside the items. Section rows pass index[section.Key] twice, once as an array and once for the count. Parent rows store group.SelectMany(...).DistinctBy(i => i.Id) but count over the raw SelectMany. Because SourceFileCount already skips empty file names and takes distinct files case-insensitively, the duplicates probably do not change the number today. Still, the count and the stored items are two expressions that have to be kept in step by hand. I want one small factory that takes the title, the final item array and the two flags, and computes the count from that same array. That is better than tidying the two call sites one by one, because any later row kind gets the same rule for free. SourceFileCount then no longer needs to stand alone in the partial class's helper members. The same cleanup touches the family rebinding helper used when organizing families, so its call sites need the new name too.

Nothing else should move. The "H"/"P" hash keys, the upper-casing of parent keys, the case-insensitive grouping and the order of the two booleans all stay as they are. A test should check that a parent row fed overlapping sections ends up with items de-duplicated by id. Its count should equal the distinct, non-empty, case-insensitive source files of exactly those items. Section rows should keep their current flags.